Several UI test helpers each build their own 150 ms timer that walks the open forms and answers dialogs. They all repeat the same start, try, stop and dispose code, with only the per-window handling differing. I want a single shared way to run an action while every open window is handed to a callback, so the helpers stop drifting apart.

Right now WhileFilling in RegistrationTests creates its own Timer with a 150 ms interval. On each tick it copies Application.OpenForms, fills the first visible form of type T once through BeginInvoke, and sets DialogResult.OK on any other modal window. It then runs the action inside a try/finally that stops and disposes the timer. WatermarkListTests, TextWatermarkTests and MainFormHost.WhileAnswering each repeat that same timer skeleton. WhileAnswering even keeps a module-level _answer field and a separate CloseModalWindows handler just so the result can reach the tick.

I'm moving the skeleton into MainFormHost as a helper that takes a per-window callback and the action. Each caller then keeps only its own decision logic. For WhileAnswering that lets the answer live in a closure, so the shared field and CloseModalWindows can go.

WhileFilling's behaviour should stay the same. The filled flag is captured and set on the UI thread. Filling is still deferred with BeginInvoke, so the tick finishes first. The list is still copied before the loop, because callbacks close windows during it. The existing tests, including the check that T did open, should still pass unchanged.